Code elsewhere in the project refers to members of the nested warning enum in FM.Common.DataModel.Warnings, the one that today ends with PackageSizeDifferent = 2 and InvalidIdFormat = 3. Those members do not exist, so the callers do not compile. The enum needs to offer every name the callers use. The existing members must keep their current numbers, because this is a data contract type and its values may already be stored or sent across the wire. Several sibling enums have the same problem and need the same kind of fix.

The enum is marked with [EnumMember] throughout and has explicit values only for its last few members: PackageSizeDifferent is 2 and InvalidIdFormat is 3. The callers in other parts of the codebase name about forty members that it lacks. These include AtcChanged, LegemiddelIDChanged, MerkevareIDNull, the various Varsel/Merkevare/Pakning change reasons, NotFoundInFest, and ErstattningsKodeError. Until those names exist, those parts cannot build.

I will append the new members after InvalidIdFormat and leave them without explicit values, so they number upward from 4 in declared order. Putting them anywhere earlier would shift the numbers of existing members. Any stored or serialized warning reason would then silently mean something else, so the tail of the enum is the only safe place. I will add a short comment above the block saying the members are appended and take their values in order, so nobody later reorders them. I am following the same pattern in the sibling enums that get members at the same time.

Some of the new names look like near-duplicates. AtcChanged and AtcHasChanged are one pair, and LegemiddelIDChanged and LegemiddelIDHasChanged are another. I could make one an alias of the other, as I do elsewhere where the meaning is plainly identical, such as Cancelled = Canceled. Here, though, I cannot tell whether the callers treat them as the same reason, so each stays a distinct member with its own value. Merging them later is easy; splitting a wrongly merged value is not. I also need to add a trailing comma after InvalidIdFormat, and I will check that no new name collides with an existing one.

A test should check three things. First, the four original members keep their values. Second, every new name exists and parses from its string form. Third, no two new members share a value. A round trip through the data contract serializer would confirm that the new members serialize by name like the old ones. I still need to look at whether any switch over this enum has a default case that now receives the new values.